Test code for creating temporary folders of files is duplicated. One test class has its own private helper, and another test builds its folder inline with different file contents. The tests should share one folder-building helper so that this setup stays consistent and written once.

One test class has a private static NewFolder. It makes a temp directory named by a Guid, creates each file's parent directory, writes "content of " plus the relative path into each file, ensures the root exists even with no files, and returns the path. FileIterators_MatchRelativePaths_AndCountSkipped repeats this work by hand. It creates the "sub" directory explicitly and writes only the bare name as content. The duplication means the two can drift apart. The shared fixture class, PlatformFixture, already serves both test classes, so it is a natural home for a public static NewFolder, and only System.IO needs importing.

I move the helper over unchanged and point the callers at PlatformFixture.NewFolder. The iterator test wraps the result in a DirectoryInfo, since it uses dir.FullName. I need to check that this test never asserts on file contents, because they change from the bare name to "content of " plus the name. The Directory.CreateDirectory(dir) after the loop still covers the zero-file calls.